The LTE band 8 nonsignaling test step sets up its parameters with enum member names that the test-set types probably no longer provide, such as RfBand.LteFdd8, SignalType.Tm4, LteBandwidth.N50 and LteModulation.Qpsk. As a result the step no longer builds against the current equipment library. It should build again and set up the same measurement as before: band 8 with no carrier-aggregation secondary band, a 10 MHz / 50 RB QPSK uplink on the mid channel, 23 dBm expected power with power control on, and the same TDD settings.

This step builds a fresh QualcommLteNonsignalingParameters and fills it field by field. Several fields use enum members named in a mixed-case style: RfBand.LteFdd8 and RfBand.None for the band and the CA secondary band, SignalType.Tm4, LteTddSpecialSubframeConfiguration.SegmentLengthConfiguration4, LteTddUplinkDownlinkConfiguration.SubframeConfiguration1, LteBandwidth.N50 and LteModulation.Qpsk. The types appear to use a different naming now, with upper-case, band-class and bandwidth-based names, so these references probably fail to resolve. Nothing else in the setup needs to change. The resource block start index, the total of 50 active resource blocks, the expected power of 23, power control On and the Tx0/Main paths all stay as they are.

For each old member I pick the new one that keeps the configuration physically the same. LteFdd8 maps to RfBand.LTE_BC8 and None maps to RfBand.NONE. N50 maps to LteBandwidth.Bw10MHz, because 50 resource blocks is the 10 MHz allocation, which matches the downlink ARB file named for 10 MHz and 50 RB and the 50 total active blocks. The TDD special subframe configuration and UL/DL configuration keep their numbers, 4 and 1, under the LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1 names. Qpsk becomes QPSK.

The one mapping that is not a plain rename is SignalType. Tm4 names a transmission mode, but the available choice here is SignalType.LTE_FDD. Band 8 is an FDD band, so LTE_FDD is the natural value. Even so, I want to check that the instrument side does not read this field as a transmission-mode setting and change the downlink behaviour. I also considered casting the old underlying integers instead of using names, but that would hide any reordering in the enums, so I use the named members.

The sibling band steps use the same pattern: the other band 8 step with three uplink channels and the band 7 step need the same renames, while the band 4 setup that fully qualifies its types starts from different old names (Band18, SDLink, Configuration4, Configuration1, Bandwidth10MHz). Those are best done together so the project builds as a whole. For testing, the step should compile, and a check should pin down that the populated parameters still carry band class 8, no secondary band, a 10 MHz QPSK uplink on midch_ul, 50 RBs from index 0, and 23 dBm with power control on.